When the user cancels an axis conversion in formconvereje from the error dialog, the routine sets the finish flag and returns. The output file it was writing stays open. The conversion should stop and release that file on cancel, so a later conversion or other code can reopen or overwrite it without a "file already open" or locked-file failure.

In the formconvereje routine that converts the axis element by element (straight, alignment, clothoid, and one more check further down), a discrepancy opens an error dialog. If ssrespuesta comes back as "cancelar", the code sets Modul_variables.finalizar = True and does Exit Sub. The output file opened under the number held in escri is never closed on that path. VB file numbers stay allocated until FileClose, so the handle and any buffered output are left dangling. A retry that opens the same path, or a test that reads it, would probably hit a sharing error or see truncated content.

The most local fix is to call FileClose(escri) right before each of the four Exit Sub statements on the cancel branches. I prefer that over restructuring the routine into a Try/Finally, which would touch a long procedure full of GoTo-style flow. The sibling elevation routine has the same pattern with numfichmedio, so it gets the same treatment. Other early exits in this routine may also leave escri open and still need a look. A test should cancel from the error dialog and then confirm that the output file can be opened again or deleted.